The test that polls Progreso while a long Procesar run is in flight blocks its thread with Thread.Sleep and reads the task's Result synchronously. This can stall or deadlock the test runner and hide exceptions inside an AggregateException. The test should wait asynchronously instead.

Today ProcesarRunsToItsEndWhileProgresoIsPolled is a synchronous void test. It starts a Procesar run as a task, then loops. On each pass the watcher session calls Progreso on "largo", keeps any percent strictly between 0 and 100, and calls Thread.Sleep(50). At the end it reads run.Result. Both calls block a thread while the worker's task needs threads to make progress. Under xUnit's limited parallelism that risks starvation or a hang. A fault in the task also comes back wrapped in AggregateException rather than as the real error.

I'll make the test an async Task method, replace the sleep with await Task.Delay(50), and assert on await run. The assertions stay the same: the run result equals 1, the seen percent is in 1 to 99, and a final Progreso call returns 100 with { 10, 10 } as its output. The other test files may need the same treatment wherever they block on tasks, so I should check them.